This page's designer fields for the ogrSelect and ogrProfil user controls refer to their types as if they sit inside the CyteTra.GNL.Web namespace. Those types live in the global namespace, so the references fail to resolve and the page does not build. The fields should point at the right types so the page compiles again.

The designer partial class in namespace CyteTra.GNL.Web declares ogrSelect as global::CyteTra.GNL.Web.Component_Selectors_OgrenciSelector and ogrProfil as global::CyteTra.GNL.Web.Component_Ogrenci_OgrenciProfil. The designer files for other pages that use these same controls (the report pages, the SMS page, the selection pages) all write them as global::Component_Selectors_OgrenciSelector and global::Component_Ogrenci_OgrenciProfil. That tells me the user control classes are probably declared with no namespace. The namespaced paths here therefore point at types that don't exist. I'll use the global-namespace names so this page matches the others.

I won't wrap the control classes in CyteTra.GNL.Web. The other pages already depend on the un-namespaced names, and moving the classes would break all of them. The field names stay the same, so the code-behind should not need to change. I should still check the markup's Inherits and Register directives for these controls. The test is simply that the project builds and that the page loads with both controls wired up.